Ricardo shops whose settings leave the service address empty or blank should still reach Ricardo's public API. Today only a freshly built settings object gets that default. A blank value loaded from configuration overrides it, and the helper ends up with no address.

Right now the RicardoShopSettings constructor sets ServiceUrl to DefaultServiceUrl, and RicardoHelper copies settings.ServiceUrl unchanged. If the settings are filled in afterwards with an empty or whitespace value, perhaps by a loader, the default is lost. The helper then builds its {ServiceUrl}/{Service}.svc addresses from nothing. The constructor default also makes every Ricardo shop look as if an address was set, even when none was.

I am dropping the constructor and applying the fallback where the address is used. The RicardoHelper constructor will take DefaultServiceUrl whenever string.IsNullOrWhiteSpace(settings.ServiceUrl) is true, and otherwise uses the configured value as it is, without trimming. I am not normalising inside ServiceUrl, because that property belongs to the shared ShopSettings base and any change there would touch other shops. The doc comment on DefaultServiceUrl needs rewording to say it applies only when the shop names no address. Anything else that reads settings.ServiceUrl for Ricardo will now see null on a fresh object and still needs a look. Tests should check that fresh settings, an empty string and whitespace all give the helper DefaultServiceUrl, and that an explicit address is kept.